When a prefill refuses a file, the block only records the file name, the reason and whether to keep the file shown. It cannot tell the user that a photo of the page might work instead, or that the reading may be tried again. The refusal should carry both hints so the screen can offer those paths.

Today Refuse on PrefillBlock takes the file name, the reason and keepFile, and all three are required. It sets FileName to the file or to null depending on keepFile, and stores Refusal. Nothing on the block says whether the user should try a picture of the page or simply retry. Other callers, probably the import code, know these things when they refuse but cannot pass them on. I will add two read-only properties, SuggestsImage and Retryable, with private setters like Outcome and Refusal. Refuse will set both every time it runs, so a later refusal never keeps a stale flag. I will give keepFile, suggestImage and retryable defaults of false, so existing calls that pass keepFile still compile unchanged and new calls can name only the flags they need.

Whatever renders the block still needs a look so it can act on the two flags. A test should check that each flag follows its argument and is reset by a second Refuse that omits it.